The add-in's login code still reaches shared state and the HTTP client through the old SMM names: Basis.SMMBaseLang, SMMHttpClient, SMMHttpTimeoutException and SMMHttpException. Those members are moving to EVRIVO names that line up with the EVRIVO shared-memory maps the DataProService reads, so that the service and the add-in agree on who is logged in and in which language. Login must keep working under the new names, with the same Chinese-language flag and the same error logging.

The login routine builds a parameter dictionary (OS version, CPU, UA). It adds HttpApi.Login.DL set to HttpApi.Login.CN when Basis.SMMBaseLang.Lang counts as Chinese. It then posts through SMMHttpClient.SendPostRequest and handles the result by code. In its catch block it unwraps the inner exception. A timeout exception or a TaskCanceledException goes one way, with a log line and an ErrorLevel.Error report. A plain HTTP exception goes another way and is logged with the account. Because the language accessor and the client types are being renamed to the EVRIVO forms, this file would stop compiling if left alone. It probably would not pick up the language the shared map now carries.

I am only renaming the references here: Basis.EVRIVOBaseLang, EVRIVOHttpClient, EVRIVOHttpTimeoutException and EVRIVOHttpException. I am not adding compatibility aliases for the old names, which would leave two paths to the same state. The OsSMM log tag, the ActionResultSMM<LoginInfo> response type and the SMMMessageBox class keep their names; other code still refers to them. I need to check that the timeout exception still does not derive from the general HTTP exception, so that the order of the branches stays meaningful. I also need to check that the whole project is free of SMM-named references to the renamed members.

Since the logic does not change, a test should check that a Chinese EVRIVOBaseLang still adds the DL parameter. It should also check that a timeout still lands in the timeout branch and not in the generic HTTP-error branch.